When a download through HttpsHelper.DownFileByWWW fails, for example because the source file does not exist, the copy saved by an earlier successful download should stay as it was. A failed fetch should never wipe out good cached data, because later code reads that saved file.

Right now DownFileByWWW probably writes whatever the request hands back to the save path without checking whether the request succeeded. A request for a missing file then replaces the saved bytes with empty or error content. The fix is to check for a request error before writing, and to skip the write when there is one. I don't want to delete the file or swap in a placeholder, since the point is to keep the last good copy.

The edge case is what counts as a failure. The same test later points the helper at the pet server, which answers with the body {"ret":401,"data":false}, and it expects that body to be saved. So a reply the server actually gave must still be written, and only a transport or load error such as a missing file:// target is skipped. The test should first download a.bin and confirm it holds 1, 2, 3. It should then request missing.bin, run the host for a second, and assert that the saved file still holds exactly 1, 2, 3. After that, the existing 401 check must still pass.